The scene report the host prints has grown past what it is for. Next to the scene, level state, words, sounds, progress and new log lines, it now draws an ASCII map of the bounds, lists words outside any tree, shows the share-screenshot state and repeats the platform line that start-up already prints. It also quietly skips whole sections when something is missing, which hides real problems. I want a shorter report of the core state only. Its number, vector and yes/no formatting should be usable by other host code in the same assembly, so they stop formatting these values each their own way.

Today the report starts with the scene and session level, then a level line that also reports whether words are in bounds. It then walks the trees, collects every word it has shown in a set, and scans everything tagged with WordComponent.WORD_TAG to print any "word outside a tree". Next, ShowBoundsMap finds the bounding shape by name and rasterises its blocking sprites and the letters into a grid of LETTER_SIZE tiles. After the camera section it prints progress (only if PlayerDataManager.API and PelriBexEngine.Instance exist), a platform line, and the log tail, with lastShownLog first clamped to the log's length.

Most of this I no longer want in a routine report. The bounds map is long and costly: it looks up every LetterComponent and builds a dictionary grid on each call, and it was a layout-debugging aid rather than state. The stray-word scan and its HashSet exist only to feed that kind of debugging. The Facebook share flag on the level line is the same. The platform line repeats what start-up already prints with the data path. I am dropping all of these and keeping ShowWords to the trees and the closing passage.

The guards are a separate question. The session-level line and ShowProgress check for a null API or engine. The store section checks for a null layer and a null ProductIDs. These checks turn a broken state into missing lines, so a report can look healthy when it isn't. Report commands are probably not Setting commands, so they can only run after start, and start touches ZenEngine.Instance. That suggests the engine and player data exist by then, but I still need to check that PlayerDataManager.API is set after the first steps and that the store layer always exists and reports ProductIDs. If either can legitimately be missing at that point, that case needs a deliberate answer rather than silence. I would rather find out than keep the guards as a reflex.

The log clamp matters only if EngineHost.Log can get shorter than lastShownLog, for example if something clears it. I need to look at whether anything does. If the log only grows, the clamp is dead code and can go. If it can shrink, I keep the clamp, so the header never shows a negative count and later lines are not skipped. I won't remove it before I have checked.

For sharing, I could copy F, V and YesNo into the other host files, but they would drift, and F's rounding is deliberate (it rounds first so a tiny negative prints 0, not -0). Making the three helpers internal keeps one definition for the assembly, and they stay out of the public surface. The other host files are being tidied the same way, with shorter names and a shared Marked helper, so this fits. I will grep for private duplicates of these formatters elsewhere and switch them over, then remove any usings that become unused.

A test should run the report in a level scene with trees and check the lines that remain and their order: scene, session level, level state with words in bounds and no share text, tree words, closing passage if any, progress, then the log header. It should check that no bounds map, stray-word or platform lines appear. Calling the report twice should show only the new log lines the second time. F should print 0 for a small negative, use at most two decimals and an invariant decimal point.